The LUW category in the compare settings UI is visible only in Sync mode, even when the mapping setup has decided it should be shown. That hides LUW settings users need outside Sync. LUW visibility should follow the mapping setup, while the execution category stays Sync-only.

UpdateControlsVisibility runs at the end of LoadUISettings and sets both crLUW.Visible and crExecution.Visible from whether UsedBy.ManageMode equals ManageModeInd.Sync. As its own comment says, this overwrites the crLUW visibility that InitMapping set earlier. Whatever InitMapping decides about LUW is therefore lost, and LUW appears only in Sync mode. The fix is to stop assigning crLUW here and keep the Sync check only for crExecution. I also need to update the summary so it no longer claims to override InitMapping. I could move the LUW logic into this method and combine it with the mapping condition, but InitMapping already owns that decision, so duplicating it would only invite the two places to drift apart.

The edge case is a non-Sync mode where InitMapping enables LUW. It should now stay visible. I should also check whether anything else hides crLUW after InitMapping. A test should cover both modes with LUW enabled and disabled by the mapping, and confirm that crExecution is still visible only in Sync. The equal-objects row logic stays unchanged.